Restoring a saved admin list in the setup wizard should work even when a users.cfg from an earlier run is already in the temp folder. The backup should replace the old file, and the owner entered next should be added after it. The default RCON password suffix is changing from a plain number to a fixed-length random string. The tests need to cover both behaviours.

Today `CopyCFG` calls `File.Copy` into TEMP_DIR without the overwrite flag. If a users.cfg is left there from an earlier run, the copy throws and the restore path in `setadmin` breaks before `ownerid()` runs. The fix in the wizard is to pass `true` so the backup overwrites. Deleting the old file first would also work, but it adds a step for no benefit. I want a test that reproduces the leftover case. It seeds the backup with `ownerid 1 "a"` and TEMP_DIR with a stale `ownerid 9` entry. It then scripts the console: "yy" probably confirms the restore, and "2" and "b" are the new owner's ID and name. The test stops at the "Successfull added your SteamID" prompt. It should check that users.cfg holds exactly the restored line followed by the new owner, so the stale entry is gone.

`RconPassword` now builds its suffix from 15 random bytes in URL-safe Base64 instead of `GetRandomNumber`. The existing assertion only checks the prefix, so it would pass whatever the suffix looks like. I'll tighten it to a regex that requires exactly 20 characters from word characters and `-`, followed by the closing quote and the trailing caret. Fifteen bytes encode to 20 characters with no `=` padding, so the pattern needs no allowance for padding.